The test suite has two private copies of the same one-off SQL helper, one in ManagementTests and one in OnlineTests, each running a parameterised query on the current library. They duplicate each other and invite drift. I want a single shared way for any test to run a quick query against the current library, so that new tests do not grow yet another copy.

Today ManagementTests has a private Sql function that opens its own VistaDBConnection on dbConnections.curConString, binds values as @p0, @p1 and so on, and returns ExecuteScalar. OnlineTests has Scalar, which takes an already-open connection and does the same binding, so its callers wrap each group of queries in a Using block. I will move the ManagementTests form into the shared TestStart module as a public Sql. That module already holds shared helpers like Descendants. I will fully qualify VistaDB.Provider there, because I can't rely on that module importing the namespace.

The self-opening form is the better one to keep. Callers stay one line each, and the cost of a connection per call does not matter in tests. I delete both private helpers. OnlineTests' calls inside OnUI and its count assertions lose their Using blocks and move to Sql with the same query text and parameter order. One consequence is that each statement now gets its own connection. Reading max(PLID) right after the insert should still be fine. The existing tests are what pin this down.